On the game-over screen, taps on the buttons get swallowed by any other 2D collider along the camera ray, even one that is not a game-over control. Also, tapping the Facebook screenshot button before logging in leaves it permanently dead, even after the user signs in. Both buttons should respond as expected.

The tap handler builds a ray from `EverGreen.cameraSecond` and passes it to `Physics2D.Raycast` with a 20-unit reach and no layer mask. Whatever 2D collider lies first along the ray wins, so a non-GUI collider in front of a button takes the tap. I can pass a mask limited to the GameOverGUI layer through the existing `vurulabilirGameOverObjeleriLayerCast` field. That is simpler than filtering by tag after the hit, because the raycast would still stop at the blocker first. I still need to confirm the field is set to that layer.

For the screenshot button, `fb_screenshot_clicked` is set before the `FB.IsLoggedIn` check. A tap made while signed out latches the flag and does nothing else. I'll move the assignment inside the logged-in branch so only a real attempt disables the button.

Tests should pin two things. First, a collider off the GUI layer placed in front of `btn_gps_login` must not block its tap. Second, tapping the screenshot button before login and then again after login must still take the screenshot.